The thermostat settings window no longer fits the current database query API, which now returns lookup results through out parameters. It also still imports namespaces it does not use. It should build cleanly, and still reload the device when another user has changed it.

When the window detects that another user has modified the device, it shows message 979. It then reloads the device by calling Globals.BigQuery.GetDeviceByID with mThermostatDevice passed by ref, and calls RefreshDatabaseSettings. The query layer's lookup methods are moving to out parameters across the package, so this ref call no longer matches. I am switching it to out rather than adding a ref overload, so every caller uses one calling convention. I am also dropping the using directives this file does not need: BIG.Database.Manager, BIG.Database.Manager.Web, BIGLogger and Com.Greatis.Automation.Ski. I should confirm nothing in the file still depends on them.

One edge case needs care. With ref, a lookup that fails might leave the old device object in place. With out, the method must assign something, and the return value is ignored here. So I need to check what GetDeviceByID assigns on failure, probably null or an empty object, before RefreshDatabaseSettings reads it. mThermostatDevice must also stay a field, not a property, because a property cannot be passed as out. A test should simulate the concurrent-modification path. It should check that the device is replaced with the reloaded row and that the window refreshes.